Position names across the editor are inconsistent. Anchors use shouting names like TOP_LEFT, frame handles and the control panel both use bare corner names like LeftTop, and the floating control panel's two positions are called LeftTop and RightBottom even though it only ever switches between two sides. I want one naming vocabulary: corners are LeftTop-style, sides are Left/Right/Top/Bottom. The control panel's positions should be named for the sides it actually uses, so the code reads correctly and doesn't clash with corner anchors.

The control panel code knows only two states. In the position-change check, a panel on LeftTop flips to RightBottom when the mouse x is left of its right edge plus _controlPanelHitTestBuffer and the y is above its bottom edge plus the buffer. The RightBottom case mirrors that against the left and top edges. On setup, a following panel starts on RightBottom and a fixed one on LeftTop. SetControlPanelPosition puts the LeftTop panel at _controlPanelMarginX and _controlPanelMarginY. So the enum really means "left side" and "right side". Now that AnchorPosition is being renamed to LeftTop, Left, Center and so on, and ControlPointType gets a Frame prefix, keeping LeftTop and RightBottom here would suggest corners that this enum does not model. I'll rename the two values to Left and Right and keep the behaviour exactly as it is, rather than adding more positions to match the anchor set.

The enum definition itself changes with this, and every other use of ControlPanelPositionType still needs a look. That includes any place that stores the position by name in settings, since an old saved string would no longer parse. Tests should pin down three things. Left flips to Right only when the cursor is left of the panel's right edge plus the buffer and above its bottom edge plus the buffer, and Right flips back under the mirrored condition. Following panels start Right and fixed panels start Left. A Left panel is placed at the configured margins.